The shared application code still lives under the belbebex.galvivio.App namespace, but it is meant to be called belbebex.wpos.App. Every namespace and reference should use the new name, including the catering confirm dialog, logging, mutex and share-info types. The project must still build and behave exactly as it does now.

This file imports belbebex.galvivio.App.Common and belbebex.galvivio.App.Configuration. When CurrUserLogin.nBindingStatus is 0, it also declares and constructs FrmCateringConfirmDialog using its fully qualified belbebex.galvivio.App.Components.PosTrade.View name. The dialog's own files are moving their namespace declaration to belbebex.wpos.App.Components.PosTrade.View. Once that happens, the old qualified name here no longer resolves, and the old using directives point at namespaces that no longer exist. So I need to swap the galvivio segment for wpos in both the usings and the qualified references. I'm leaving the binding-status check, the dialog flow and the FrmOrderConfig handling alone.

I could add a using directive and drop the full qualification. I'm not doing that, because keeping the full name keeps the edit mechanical and consistent with the other files, such as the startup code that uses WXLog and WXMutex by full name. The other files in the solution that reference galvivio need the same rename, probably including project default namespaces and any resources keyed by namespace, which still need a look. The real test is a clean build, followed by a check that the confirm dialog still opens when the binding status is 0.